The services host neither builds the maintenance dashboard nor listens to the MQTT broker. Unit heartbeats therefore never reach the maintenance view, and hub clients get no dashboard updates. The host should consume MQTT traffic, build the per-vehicle maintenance dashboard and push it to hub clients.

Program's service setup registers the feeder, vehicle device and recording services as transients. It also starts several hosted workers, such as the display configuration refresh listener, the AVMS dummy data worker and the NDOV scheduler. Nothing in it wires up maintenance or MQTT listening, so no heartbeat ever reaches a dashboard. IMaintenanceDashboardServices keeps state across calls: it caches config data, updates from incoming messages, saves the cache and builds the dashboard. That state has to be shared between the MQTT listener that feeds it and the maintenance worker that saves and builds. So I register it as a singleton rather than following the transient pattern around it. A transient would give each consumer an empty cache.

Next I add MaintenanceBackgroundWorkerService and MqttBackgroundListenerService as hosted services next to the existing ones. The singleton must not capture scoped dependencies directly. That still needs a check, since it probably reaches the databases through context factories. A test should resolve the service from the host, refetch config, feed it a heartbeat for a temporary vehicle, then save and build. It should then assert that "ReceiveMaintenanceDashboardData" on the mqtt hub carries that vehicle's line.